A few malformed or unusual inputs are not covered by tests, and each breaks a promise about what ends up stored. An AGS 3 file passed in as a stream (with its file name) should be read in full, not partly. In an AGS 3 group, one row with an unbalanced quote should give one load error against that line and be dropped, while the rows after it are still stored. An AGS 4 group whose TYPE line has fewer entries than its HEADING line should be reported and its data still stored. These cases need fixed, checked behaviour.

The analyser has two entry points for loading. One takes file paths. The other takes streams together with their names. The AGS 3 reader is probably reached through both, but most existing tests go through paths. If the stream path reads only part of the input, or uses up some of the stream while it works out the version, an AGS 3 submission could lose rows and nothing would say so. I want a test that writes a small AGS 3 file with PROJ, UNIT and a HOLE group of two rows, wraps the file's bytes in a MemoryStream, and loads it through the stream overload with the real path as its name. After StoreFiles, the HOLE table should hold exactly BH1 and BH2, in that order.

Next is how a damaged line is handled. When a row has an unbalanced quote, I expect the reader to report one load error for that line and skip it. It should not give up on the rest of the group or the rest of the file. The test builds a HOLE group with BH1, BH2 and BH3 and finds BH1's line by its index, using AgsText.Line so that it matches the way Group3 formats rows. It then replaces that line with a string whose last field is never closed. ReturnLoadErrors should return exactly one item. Its message number should be 10 and its line number should be the index plus one, because line numbers count from one. After storing, HOLE should hold BH2 and BH3 and nothing else. Comparing the whole sequence catches a bad row that was kept, a good row that was lost, and rows that come back out of order.

The third case is an AGS 4 SAMP group with six headings, the last being GEOL_STAT, but only five entries on its TYPE line. A short TYPE line could easily trip an index lookup when a column's type is read, and then the whole group could be lost. What I want is a validation error with message number 75 among ReturnErrors, and the row S1 still stored in SAMP. GEOL is included first so that GEOL_STAT is a heading that exists elsewhere, and the shortfall is only in the TYPE line. I check with Contains and not Single, since other rules may fairly raise more errors on this file.

Related to this, I also want a test for a TRAN row whose TRAN_DLIM is left blank while a SAMP_LINK value uses a pipe. That belongs with the other warning tests. The row should be stored, and one warning, 112, should be raised against SAMP. That needs Definitions to accept a flag that leaves out its own TRAN group, so the test can supply a TRAN group of its own.

All of these tests use the shared AgsText helpers to write the files. If the analyser does not behave as described, the code behind each test will need a look and probably a fix: the stream overload for AGS 3, the way the reader recovers after a quote error, the type lookup for columns beyond the end of the TYPE line, and the delimiter check. Adding System.IO for File and MemoryStream is the only other change this file needs.